Some comments in the network handler registration code refer to actions by old ACT_-style constant names, such as ACT_SETNAME and ACT_RECRUIT_NIGHT_MAN. Those names do not match the PBBaseMessage.Action members that the code registers. Anyone reading the registrations has to guess which action each comment means. The comments should name the actions exactly as the enum spells them, so they can be searched for and matched at a glance.

The registration method calls FactCenter once per PBBaseMessage.Action member, pairing each with a handler. Two comments there use identifiers that appear nowhere in the calls. One says the mojo rename is distinct from ACT_SETNAME, when the call just above it registers PBBaseMessage.Action.SetName. The other says ACT_RECRUIT_NIGHT_MAN is handled by the hero handler, when the call that follows registers MysterySummon with HandleMysteryRecuritResponse. That comment also calls the shop variant ACT_SHOP_RECRUIT_NIGHT_EXCHANGE. Since the rest of the file works only in enum terms, those names lead nowhere when searched. I'll rename them to SetName, MysterySummon and ActivityRecuite. I'll keep the enum's own spelling, typos included, so a text search still finds the registration.

This is comment-only. No registration, handler or order changes, so there is no behaviour to test. I still need to confirm that ActivityRecuite really is the shop counterpart and really is registered further down this method. Otherwise the corrected comment would simply be wrong in a new way. I'll also scan the rest of the method for other leftover ACT_ names and fix them the same way. Related tidy-ups elsewhere are small and separate: dropping a redundant GetID accessor and trimming a stray phrase in an error-handling comment. They don't affect this file.